The DrawOriginPosition names in SEngine are inconsistent: callers spell the same anchor as centre, cenre, Center or Middle, and mix word orders such as CenterRight and RightNear. The goal is one PascalCase naming scheme, used the same way at every call site, so anchors are predictable and typos cannot slip in.

Right now this bar widget sets TopEnd and Interior to DrawOriginPosition.bottomleft and itself to DrawOriginPosition.centre. The lowercase spellings belong to the old naming, which had several aliases for one point. Once the enum is unified on PascalCase with vertical-then-horizontal order except for RightCentre, and British "Centre" (TopCentre, BottomLeft, CentreLeft, RightCentre), the old spellings need replacing everywhere. Here that means BottomLeft and Centre. The comment about bottom-left origins letting Interior grow upward from Position still holds, because the anchor points themselves do not change.

The risk is mapping an old alias to the wrong new name. Left has to become CentreLeft, not TopLeft, and RightNear and Right both become RightCentre. Every remaining call site across the project needs the same rename, and stray usings that no longer resolve should be dropped. The build is the main check. A quick look at anchored UI, this bar among it, should confirm nothing moved.